When text is drawn into a rectangle that already has a positive width and height, DrawString and DrawStringRtf still measure the text first. For RTF text that means parsing and laying out the whole string a second time, only to throw the result away. Text should be measured only when the rectangle lacks a width or a height that the measurement has to supply. Drawing into a fully sized box then costs no more than building the box itself, and the output stays the same.

Right now DrawString calls MeasureString, and DrawStringRtf calls MeasureStringRtf, before it ever calls TextBox. TextBox takes the resulting SizeF and uses it only to fill in a width or height that is zero or negative. So whenever the caller passes a rectangle with both dimensions positive, the measurement is computed for nothing. On the RTF path that is probably the expensive part, since the text is read again for layout.

I want TextBox to take a deferred measurement, a Func<SizeF>, and call it only if rc.Width <= 0 or rc.Height <= 0. I considered adding a check at each call site instead, but that would repeat the same condition twice. Keeping the decision inside TextBox keeps it in one place. The lambdas capture text, font, rc.Width and sf, which are the same values measured today. The point case still behaves as before: with no width, the measurement is made against the zero rc.Width, and it fills in both dimensions. When only one dimension is missing, I measure once and keep the positive dimension the caller gave. That matches the old per-axis assignments, so the resulting bounds shouldn't change. The comment above TextBox needs rewording to say the text is measured, not that a size is passed in.

Tests should show that box bounds are unchanged, both for point-placed text and for sized text. I'm also tidying the test helpers so they share one Runs enumeration over a text box's paragraphs instead of repeating that query.